The business layer is being moved onto the Focus.* libraries, and this file still refers to the database wrapper through a bare, partly qualified DatabaseFactory name. That name no longer resolves cleanly from inside the DravaTra.BL namespace. The file also imports a Sales data-structs namespace it does not need. The file should compile against the Focus assemblies and connect exactly as before.

In three places this file gets its connection by calling DatabaseFactory.DatabaseWrapper.GetDatabase(iCompanyId): the formula evaluation, the template lookup, and the combined bill-of-material path. These calls sit inside namespace DravaTra.BL. A using directive for Focus.DatabaseFactory brings its types into scope, but it does not make the child name DatabaseFactory usable as a prefix. So the partial qualifier depends on whatever DatabaseFactory the compiler happens to find by walking up the enclosing namespaces, and that no longer points at the Focus wrapper. I will write out Focus.DatabaseFactory.DatabaseWrapper in full at each call. This matches how the sibling files now reach the wrapper. I considered relying on the using alone and calling DatabaseWrapper directly, as the new preferences reader does. The fully qualified form is clearer here, though, and leaves no doubt about which wrapper each call binds to.

I will also drop the Focus.Transactions.DataStructs.Sales import. This file probably uses nothing from it, and it can bring in type names that collide with DravaTra or MRP types. Other Focus imports, such as Transactions.BL, stay as they are. Nothing about the queries or the company id passed to the wrapper changes. A test should show that the project builds, and that each of the three paths still opens the database for the given company and returns the same results as before.